The parts configurator refers to a brand status meaning "brands of any status" and to a brand database type for the .db3 file it opens. Neither name exists in the brand enums today, so that code cannot build. Both names should be available and mean existing values.

The first brand enum lists Active, Inactive, Deleted and InactiveInApplicationActiveInUpgrader, and it already has an Any member. The other enum already gives alternate names for the same values: Nonexistent for NotFound, SqlCEDatabase for SqlLite, and MSAccessDatabase for Access. The parts configurator (099) uses All for a status filter and ACCDB for the database it opens. I will add both as aliases: All = Any, and ACCDB = SqlLite. Giving them new numbers would break any code that compares against or switches on Any or SqlLite.

The tricky one is ACCDB. The name suggests Access, but the configurator opens the brand database as a .db3 file, which is SQLite here. So it must alias SqlLite, not Access, and a comment should say so, because this will confuse readers. Aliased values mean ToString can return either name for the same value, so any code that shows or parses these names probably needs a look. Other enums in the project are getting similar aliases and new members at the same time. A test should check that All equals Any and ACCDB equals SqlLite.